The UI hub test class holds a test that is not about the hub at all: it checks which tutorial the help manager's step selects and that the step survives the menu being rebuilt. It also leaves a live help manager behind as the shared instance, which can probably leak into later tests. The hub tests should cover only hub behaviour.

TheTutorialStepTellsWhichTutorialRunsAndOutlivesTheMenu creates a TALVENOHelpManager and sets helpIndex to HS_WillToTeam and then H2S_PlayCG, checking needShowHelp and needShowHelp2 each time. It then destroys that object, runs EngineHost.Frame, creates a second manager, asserts it is TALVENOHelpManager.self and still carries H2S_PlayCG, and finally sets HELP_STATE_END. The rest of the class checks hub behaviour, such as go_PartButtons positions and BanHelpTool placement. This test exercises the help manager's own state, including a static self and a step that persists across instances. That is global state. Whatever the test leaves behind probably outlives it unless the class's Dispose resets it, and I still need to check whether it does.

I am removing the test outright instead of trying to isolate it inside this class. The hub tests should not depend on, or disturb, tutorial progress. Before I drop it, I need to check whether the help manager's step selection and its persistence across a menu reload are covered anywhere else. If they are not, that belongs in a test dedicated to the help manager, with its own setup and teardown of the shared instance. Nothing else in this class refers to the removed test, so the remaining hub tests stay as they are.